The drive-enumeration loop in the My Docs tab's tree-building code is hard to read. The array returned by the logical-drive lookup is called just `str`, and a local holding a local drive's volume name uses a leading underscore, which makes it look like a field. Readers have to trace back to see what is going on. Rename these for clarity, without changing how drives are listed, labelled or watched.

The loop takes the result of `Directory.GetLogicalDrives()` into `str` and walks it twice over: with `foreach (String label in str)` and with a manual `iIndex` into `str[iIndex]`. That indexed form feeds `Win32.GetDriveType`, `_arDrivesToWatch.Add` and `Win32.GetVolumeName`. The name `str` says nothing about the contents, and I have to read it next to `strDrvType` and `strText`, which makes it worse. In the "Local Drive" branch, `_strLocalDriveVolName` is a method local, but its leading underscore matches fields like `_arDrivesToWatch` and `_iBitmapIdx`. That invites confusion about its scope.

I'm renaming `str` to `drives` and `_strLocalDriveVolName` to `strLocalDriveVolName`, and every use changes with them. This is purely cosmetic. I considered also replacing the `str[iIndex]` lookups with `label`, since they probably hold the same value. But that depends on how `iIndex` is advanced further down the loop, which I still need to check, so I'll keep the indexing as is to leave behaviour untouched. Both names are method-local, so nothing outside the method is affected. I'll confirm no other reference to `str` in this method slips through the rename. The existing behaviour a test would pin down stays the same: the tree shows the same drive labels and volume-name text, and the same fixed drives get watchers.